Many call sites across the UI modules wrap arguments in explicit casts that the compiler already performs implicitly, or that match the target type already. Examples are `(byte)1`, `(uint)` on ids, and `(int)` on levels. This clutter hides the casts that do matter. The wanted outcome is the same behaviour with the redundant casts gone, so the real conversions stand out.

In this file, `PaiMaiOnClick` calls `AuctionView.OpenView((byte)1)`, and the hunyan fly code builds a `MapFlyVo` with `(uint)npcvo.mapid`. Both casts are probably no-ops. A literal 1 converts to whatever small integer parameter `OpenView` takes. `mapid` is probably already a `uint`, because the next line passes it straight to `FlyToMap`, though I should confirm its declared type. I keep `(uint)npcvo.npcId` and `(uint)(NpcFuncType.JIU_GUAN_CHA_ZHAO)`. An enum needs an explicit cast, and I haven't verified `npcId`'s type.

The same cleanup runs through other modules. Where a cast only widens or restates the type, I drop it. I keep casts that change meaning, such as the `(float)` on `hpFull` that forces float division. Removing a narrowing cast on a non-constant value would break the build, and removing a widening one can silently change overload choice. So for each call I check that the target overload stays the same and that no integer division appears. A clean build plus unchanged behaviour at these call sites, like the auction view still opening the same way, is what I need to confirm.